In the direct export routine, the local that holds the login group id read from the sLoginGroupId column is named BranchName. The value isn't a branch name, so anyone reading or maintaining the CSV writer is misled about what the second field contains. Give it a name that matches its meaning, with no change to the exported output.

In the loop over dtDirectExport, walk-in rows set the second value to empty. Other rows set it from the sLoginGroupId column. It is then written as the second comma-separated field, right after strWalkinClient. The variable is called BranchName, though every assignment clearly deals with a login group id. The neighbouring variables follow a str-prefixed, column-derived pattern such as strLoginUserId and strApplicationNo. The odd one out reads as if it came from a different column, which makes the export easy to misread.

I'll rename it to strLoginGroupId in its declaration, in both branches of the walk-in check, and in the fi.WriteLine concatenation. It is local to this method, so nothing outside should need to change. I'll still search for any other use of the name in the method body. Output must stay byte-identical: same value, same position, same empty string for walk-in clients. A test exporting one walk-in row and one regular row can pin that down by checking the second field is empty and equals the group id respectively.